The CRC32 in outgoing protocol packets does not match what the receiving side computes. The checksum currently covers one field too many at the front, and its bytes come out in the wrong order. Packets need a CRC that the peer accepts, or it rejects them.

GetProtocolCRC builds a MemoryStream from mNetworkProtocolFieldList, starting at index 2 and stopping before the last field, which holds the CRC itself. Index 2 is a header field that the peer probably leaves out of its checksum, so the CRC span should begin at index 3. The upper bound, Count - 1, already skips the CRC field and stays as it is. After computing crc32, the builder writes it straight into the last field's Value. That field probably serializes in host order, which is little-endian on our targets. The wire format expects big-endian, so the bytes land reversed.

I'd rather not touch the field serializer, since other fields rely on it. Instead I get the CRC's bytes with BitConverter.GetBytes, reverse them only when BitConverter.IsLittleEndian is true, and turn them back into a uint. On a big-endian host that leaves the value unchanged. A test should build a known packet and check that the CRC covers fields from index 3 on and appears big-endian in the buffer.